The base dialog form exposes its Cancel button as a protected field, but derived dialogs seem to have no use for it. Every extra member widens the surface subclasses can touch. The dialog should keep the same OK/Cancel layout and behaviour with less exposed state.

In frmDlgBase the constructor builds the row table, an OK button and a Cancel button, and puts both buttons in a right-to-left FlowLayoutPanel. Both buttons are stored in protected readonly fields. The Cancel button only needs its DialogResult.Cancel to close the form, and once it is added to the panel the constructor never looks at it again. It is probably never used by subclasses. btnOk stays a field, because derived dialogs may well enable, disable or relabel it. So I turn btnCancel into a local in the constructor and drop the field.

Before doing that I still need to search the derived forms for any reference to btnCancel, since one would break the build. If the form's CancelButton property is set from the field somewhere, that line needs to use the local too. Nothing about layout or the order the buttons are added to the panel changes. Related cleanup drops an unused ConsoleText accessor elsewhere. A test should check that the dialog still shows a Cancel button and that clicking it returns DialogResult.Cancel.